The slideshow launcher crashes in two situations. The first is when the setup program can't be started. The second is when a PowerPoint viewer that is already running takes the presentation, which leaves no new process behind. In both cases the launcher should keep going quietly and not throw. Presentations should still open even if setup is missing or fails to launch, and a reused player window should not cause an exception or a hang.

Right now the launcher calls Process.Start(setupPath) and then WaitForExit on whatever comes back. If setup can't be launched, Process.Start throws a Win32Exception and the launcher dies before any slideshow opens. The presentation paths set UseShellExecute to true and call the instance method Start without checking what it returns. When an already-running player picks up the file through the shell, Start returns false and no process is attached. Reading MainWindowHandle and calling WaitForExit on that Process object then probably throws.

For the setup call I'll catch Win32Exception around both the Start and the wait, so a failed setup launch is skipped and the launcher moves on to the directory checks. I'll catch only that exception type and not Exception, so unrelated faults still show up. There is one more edge: with a path, the static Process.Start may also return null, and catching Win32Exception won't cover a null return. Whether that case can happen for setupPath still needs a look.

The stick-copy loop should keep going when Start returns false, so I'll put the foreground and wait steps inside an if on Start's result. The local-file path ends by bringing the window forward. On false there is nothing to do there, so I return early.

Tests should cover three things. A missing setup executable must not throw. A presentation handed to a running viewer must not throw. In the stick loop, later files must still be processed after Start returns false.